When an object scales over time, the animation runs at a speed fixed by the frame time measured when scaling starts. If the frame rate changes during the animation, or the game is paused or resumed partway through, the scaling ends too early or too late. It should track the real elapsed time on every frame.

At the moment scaleObj picks deltaTime once before its loop starts. It uses Time.deltaTime, or TimeManager.GetInstance().DeltaTime when ignorePause is set. Every iteration then adds that same value to accumilatedTime. The Lerp ratio therefore counts frames times one starting delta, not real time. A hitch or a change in frame rate skews the duration, and so does a pause that starts after the coroutine begins. The doc comment already says plainly that one delta is used for every frame.

The fix is to take deltaTime again inside the loop, using the same ignorePause condition, before adding it to accumilatedTime. Keeping the same source choice means paused-versus-unpaused behaviour does not change. I also update the summary comment to match. The zero-duration divide in the ratio stays as it is, and the comment still warns about it. A test should change the frame delta partway through and check that the scaling ends after the real elapsed duration, not after a fixed number of frames.